When several items go on a tab in the same round, the tab does not always list them in the order they were rung up. Lines that share a round and an added time can come back shuffled. That also makes kitchen tickets come out of order. Lines within a round should keep the order in which they were entered.

When a round is added, each new BarTabLine gets an Id from Guid.CreateVersion7(). When the tab is read back, ToResponseAsync sorts the lines by Round and then by AddedAt. All lines in one round probably share the same `now`, so AddedAt ties within the round. The final order then depends on whatever order the store returns, and nothing guarantees that matches the order of the request. Version-7 ids made in one call do not reliably rise either, because ids created in the same millisecond are ordered by their random bits.

My plan is to make the id carry the entry order and use it as the last tie-breaker. Before the loop I generate one id per line request with Guid.CreateVersion7(now), sort them, and hand them out by index. Then I add ThenBy(l => l.Id) after AddedAt. Sorting by id sidesteps the need for an extra sequence column. I should check whether the kitchen order query sorts its lines the same way. The test should ring up many dishes in one round mixed with a drink, and assert that both the tab lines and the kitchen ticket lines come back in the order entered.